When an update on the Work Registration form is blocked because the record cannot be prepared for saving, the form stays frozen and does not respond. After such a validation failure, the user should get the error message and a form that works again, the same as when an exception occurs.

In this before-update handler, the UDO is loaded from the form. Then LoadToFormBeforeUpdate is called, and if it returns false the handler shows the update error from ErrorDescription and sets the bubble event to false. The catch block already unfreezes the form, and its comment says why: on a blocked update the after handler is never reached, so nothing else will call Freeze(false). The false-return path also blocks the update, but it never unfreezes. The form was probably frozen earlier in this handler, so it stays stuck after the error.

The fix is to call tempForm.Freeze(false) in the false branch before showing the message. That matches what the catch block does. A finally block might look cleaner, but the success path should stay frozen until the after handler runs, so I unfreeze only on the failure paths. The catch comment currently says "Only the failure path", and that is no longer accurate, so I'll reword it. A test should block the update through a false LoadToFormBeforeUpdate and check that the form is unfrozen, the error is shown, and bubbling is stopped.